The total summary cell's label can show the wrong text. When a summary item's SummaryText changes, the queued label update reads whatever ItemData the view holds when the work finally runs. If the view has been rebound by then, it shows another item's summary or fails on null. Stale updates should be dropped.

OnItemDataPropertyChanged queues a delegate on ActionDispatcher.BackgroudDispatcher. Inside that delegate it checks the property name and then reads ItemData.SummaryText. Because ItemData is read only when the queued work runs, a view that is recycled or rebound in between pulls its text from the new item. The change notification, though, came from the old one. If ItemData is null at that moment, it throws. The existing comment even says the current ItemData is read when the work runs, which is exactly the problem.

I'll capture ItemData into a local before enqueuing. In the delegate I'll require that local to be non-null and still the same object as ItemData, and then read SummaryText from it. Just capturing it and using it unconditionally would still push an old item's text onto a view that now belongs to someone else, so the identity check matters. The new item presumably sets its own label when it is bound, but that still needs a look. A test should raise SummaryText on one item, rebind the view to another item before the dispatcher runs, and confirm the label keeps the new item's text. A second test should do the same with ItemData set to null and confirm nothing throws.